In the level editor, repeated clicks on the trigger button leave old trigger viewers undisposed. Choosing Diapason from the element-type shortcut does nothing, unlike the other types. Placing the checkpoint doesn't mark the level as unsaved, so the change can be lost.

Three small gaps sit in this editor form. TriggerButton_Click builds a new SwitchViewer on each click and overwrites _triggerViewer, and its comment even admits the old one is never disposed. I dispose the previous viewer first, with a null-conditional call because on the first click there is none yet. The other editor form gets the same treatment, and that is also where the property form is released on refresh. The switch that dispatches on Typo forwards each case to its menu handler, such as MurLumiere to murLumiereToolStripMenuItem_Click, but Diapason has no case, so nothing happens for it. I add the missing case and route it to diapasonToolStripMenuItem_Click.

The checkpoint handler replaces EditLevel.Checkpoints with a single checkpoint at 100 units per cell but never sets IsSaved to false, unlike the other edits. I set it there. A test should check three things: a second trigger click disposes the first viewer, Diapason opens its dialog, and placing a checkpoint clears IsSaved.